Our persistent managers (music, sound effects, level loading, asset bundles) each carry their own copy of the same keep-one-instance-across-scenes code. That copy drifts and clutters each class. The managers should share one persistent-singleton behaviour while keeping the static Instance access and all existing behaviour, including music's reaction to scene loads.

Today MusicManager has its own static instance field and Instance getter. Its Awake destroys a duplicate, or else claims the slot, calls DontDestroyOnLoad and subscribes OnSceneLoaded to SceneManager.sceneLoaded. OnDestroy unsubscribes only when it is the instance. SoundManager, LevelManager and AssetBundleManager repeat the same Awake minus the subscription, so I am moving all four onto a generic persistent-singleton base and deleting the local copies. Callers keep using Instance as before. The other three just lose their boilerplate. MusicManager is the one that needs hooks, so it overrides Awake and OnDestroy.

In Awake I call base.Awake first and subscribe only if Instance == this. That way a duplicate the base is tearing down never registers, and it depends on the base leaving Instance pointing at the survivor. In OnDestroy I unsubscribe without a guard, since removing a handler that was never added does nothing in C#. Then I call base.OnDestroy so the base can release the slot. A test should check that a second MusicManager leaves Instance on the first and that OnSceneLoaded runs once per scene load.